Device settings for a voucher type do not persist in a usable way. From the Voucher Type window, on its default masters tab, the pole display and weighing machine buttons open the device integration settings for that type. A user can set the pole display there and save it. Reopening the window should show those settings again. Saving weighing machine settings afterwards should add them to the same record rather than lose or duplicate the pole display. A voucher window opening for that type should then pick up both devices' settings. Today this round trip does not hold.

When the device integration window opens from a voucher type, it has to know which voucher type it belongs to. That means it needs the type's ID, probably handed over by the Voucher Type window when btnPOleDisplay or btnWeighingMachine is clicked. On load it should read any existing row in tblDeviceConfig for that VchTypeID and fill the pole display tab (tgsPoledisplay, cmbPolePort, cmbPoleBitsPerSecond, TxtTestMessage) and the weighing machine tab (tgsWM, cmbPort, cmbdatabits). I still need to check what the save handlers write today. The symptoms suggest that the voucher type ID is lost, or that each save inserts a new row, or that the form opens blank and one device's save overwrites the other's columns.

The fix I want keeps one row per voucher type. BtnPoleSave and btnsave should each update their own device's columns when a row already exists, and insert only when it does not. The alternative is to delete the row and rewrite it from whichever tab was saved. I am not doing that, because it would wipe the other device's settings whenever its tab has not been loaded or touched. Loading the existing values into both tabs when the form opens also means the controls reflect the database, so saving one tab cannot clear the other.

On the reading side, FillVchTypeClass fills a transSettings for a voucher type. It needs to populate PD_BlnPoleDisplayEnabled, PD_Port, PD_TestMessage, WM_BlnWeighingMachineEnabled, WM_Port and WM_DataBit from that same row. Otherwise a voucher window will not see the devices. Edge cases to handle:
- A type that has no device row yet should leave the defaults.
- Numeric fields such as data bits and baud rate come from combo text and must be converted cleanly.
- Saving should not raise any message box when it succeeds.

The test should cover the whole path with a fresh sales voucher type:
- open the device window from the Voucher Type window, enable the pole display on COM3 at 2400 with the test message "Welcome", and save with no messages;
- reopen it through the weighing machine button and assert the pole values come back;
- enable the weighing machine on COM5 with 7 data bits, save, and assert exactly one tblDeviceConfig row for that VchTypeID;
- call FillVchTypeClass and assert both devices' values reach transSettings.